Two problems with saves. First, picking a hero at the start and then reloading a save brings the player back with the wrong hero, because the saved state does not record which hero was active. Second, using "Undo turn" when save.dat cannot be read still uses up a TurnBack charge while nothing is restored. A reload should restore the chosen hero, and a failed undo should cost nothing.

The writer that produces levelStart.dat, chapter.dat and save.dat records level, turn, forward, difficulty, life, music and ambience, but never the hero. When Engine later applies loadedState, it sets life, music and ambience and leaves Hero.activeHero as it was. I will add a "hero" entry, taken from Hero.activeHero.name, to the written lines. On load I will read it with TryGetValue and not index it directly, because save files written before this change have no such key and should still load. In Consumes.ButtonUseConsume the count is decremented and saved before Engine.LoadFrom runs, and the result of that load is ignored. I will make LoadFrom run first for TurnBack and return early if it fails. The charge is spent only after a successful load. Other consume types go on as they do now. This depends on LoadFrom returning false for a file it cannot parse, which I still need to confirm.

For the tests, the hero-selection test should check that levelStart.dat and chapter.dat both contain "hero HeroBlaster" and that the active hero's name is HeroBlaster after the level loads. DeadHeroUndoesATurn should first write "unreadable" into save.dat, click Undo, and see the count stay at 3. Then it writes a real save and checks that Undo brings the count down to 2.